Some of the local variable names in the graph-walking utilities of the ALDEREN.KSketch.Util namespace are confusing. The upward walk that collects root objects uses the buffers `a` and `b`. The downward clone-and-link walk calls the cloned parent `oldParent`, which is wrong, because it is the new clone and not the original. The out set of the per-root clone call is a generic `tempSet`. These names make the breadth-first logic harder to follow and invite mistakes when the code is edited. I want the names to describe what each variable holds, with no change in behaviour.

The root-finding routine walks up the graph one level at a time. It starts with the targets in a set, and for each unvisited object it either records the object as a root, when it has no parents, or adds its parents to a second set. Then it clears the first set and swaps the two. The names `a` and `b` hide that one set is the current level and the other is the level being gathered. The clone routine elsewhere already uses `line` and `nextLine` for the same pattern, so I will rename `a` to `line` and `b` to `nextLine` here too. The existing comment about swapping buffers still reads correctly afterwards. The whole method should then use one vocabulary.

In the downward linking loop, `cloneTable[obj]` is cast to `KChange` and named `oldParent`. `cloneTable` maps originals to their clones, so that value is the cloned parent, and `newChild` beside it is also a clone. Calling it `oldParent` suggests the links are being added to the original graph, which is the opposite of what happens. `newParent` matches `newChild` and says what the code actually does. The `out` set from `CloneAndLinkDown` becomes `lastLine`. That name is a guess on my part: I need to check that the method's out parameter really is the final level of its walk before I commit to it, and pick a more accurate name if it is not.

These are pure local renames with no change to types, control flow or signatures. Nothing outside the methods should need to change, though I should check that `line` and `nextLine` do not already exist in the root-finding method's scope. Existing tests of root collection and subgraph cloning should pass unchanged. It is worth having tests confirm that a shared descendant still gets exactly one clone, linked to each cloned parent.